The "You Died!" menu code is hard to read. Its local variables have meaningless or oddly cased names such as `nEW_STATE`, `flag`, `num` and `vector5`, so a reader has to trace each one to learn what it holds. The arrays for item scales and hit rectangles are sized with a literal 2, and the per-frame scale loop also counts to 2, even though the class already states how many selectable items the menu has. I want descriptive names and a single source for the item count, so the screen is easier to maintain and a new item can't leave the arrays and loop out of step. Behaviour must stay exactly as it is.

The class keeps `maxSelectItems = 2` as a constant, yet `selectItemsScale` and `selectRects` are each allocated with a literal 2. The loop in `Update` that grows and shrinks each item's scale also runs `j < 2`. Today all three agree by coincidence. If someone adds a third entry and bumps only the constant, the arrays stay at two elements, and drawing or updating the new item would index out of range. I'll tie both array sizes and the loop bound to `maxSelectItems` so the count is stated once. The mouse hit-test loop already iterates over `selectRects.Length`, so it follows automatically.

The local names are the other half of the problem. In `Update`, `nEW_STATE` is the state handed back to the caller. It starts as `GameStates.Died` and becomes `Run` or `MainMenu` when an item is confirmed, so I'll call it `newState`. `flag` records that the mouse moved this frame, and that is what keeps the keyboard/gamepad branch from running, so `mouseMoved` says what it means. `num` inside the mouse block holds `menuItemSelect` from before hit-testing, and it is compared afterwards to decide whether to play `menuSelectSound`, so `oldSelect` fits.

In `Draw` and the second drawing method lower down, `num` is the scaled line spacing, computed as an int-truncated `LineSpacing * fontScale` and stored in a float. I'll name it `lineSpacing`. I'm keeping the `(int)` cast exactly as it is, because dropping it would shift the layout by fractions of a pixel. In the second method the local `lineSpacing` sits beside the static `MenuBase.LineSpacing`, but that member is always reached through its qualified name, so there's no clash. `vector5` is the measured text size used to centre the hit rectangle, so it becomes `size`. It is reused for the second item the same way `vector5` was.

I'm leaving alone anything that would change behaviour, including things that look a little odd. `Draw` still sets `position.X` after calling `DrawMenuItem` and uses it for `selectRects` and for the next `DrawMenuItem` call. The two drawing paths still differ in how they centre text. This pass is about naming and constants only; a layout change belongs in separate work where it can be checked on screen.

These are all locals and private fields, so nothing outside the class needs to change. The public signatures of `LoadContent`, `Update` and `Draw` stay the same. I'll still search the project for any reflection or serialization that touches the field names, though I don't expect any.

No test harness is visible here, so verifying this is mostly manual. A useful check is that `Update` still returns `Died` when nothing is confirmed, `Run` for item 0 and `MainMenu` for item 1, and that it clears `GameSettings.LoadedFlag` only for item 1. Another is that moving the mouse across an item plays the select sound once and stops keyboard navigation for that frame. The hit rectangles should line up with the drawn text as before. If tests are added later, they should pin down that the array lengths equal `maxSelectItems`.